The random boss feature is tested only up to the main view's tabs and the guild boss info. The parts a player uses around a fight are not checked at all: the world boss rank lists and reward table, the drop grids of the rare and guild bosses, the guild boss battle rank, the team panel in a boss scene, the invite view, and the list of invitations received. A regression in any of these would go unnoticed. I want tests that pin down what each one shows and what it sends to the server.

The test class already has fixtures I can build on. Player() sets up the player. Serve() and ServeState stand up a fake boss server, and ServeRanks answers rank queries. OpenView, Enter, Click, Press, Text, Active and Icons drive and read the UI, and CloseAll tears everything down. Every existing test stops at the main view: the world boss tabs and the guild boss info. Nothing exercises the battle-side handlers, the invite view or the invited list, even though the fake server already seems to track Self, Teams, Invites and the last request of each RandomBossReqType.

The team panel and the rank handler live on the battle's HUD, and nothing in the tests gives them a parent. I plan to lazily create a "RandomBossBattle" object under UIManager's UIRoot and look parts up by name, such as "Team" and "Rank". That follows the same DlgHandlerBase.EnsureCreate pattern the game uses, so I avoid building a full battle view. I still need to confirm that those named children really exist under the host once it is created. OpenTeam hides any earlier team handler before it recreates one, so each test starts from a freshly shown panel. Mate finds a teammate row among the active "TeammateTpl(Clone)" rows by its PlayerName, so the test never depends on row order.

For the world boss I want to check a few things:
- The drop grid lists the level drop, then the guild auction reward, each carrying its own flag text.
- Opening the rank detail queries WorldBossGuildRank, and switching to the friend toggle queries WorldBossDamageRank2.
- Large damage is shortened to "2.5B" and "1.2M", and rank sprites read "N1" and "N2".
- The player's own entry shows in the Rank row rather than OutOfRange.
- The reward dialog lists two tiers, hides unused item slots, and its close button hides it.

For the rare and guild bosses, the drops must appear once each, in table order. For the guild boss battle rank, the query must carry sendPunishData 1. A player who is missing from the list sees "Not ranked". RoleRank1 and RoleRank2 must resolve to the same list object, which is easy to break silently.

The team panel test uses a leader with one mate. The leader's own row shows the crown and Leave but not Kick, while the mate's row shows Kick and Captain and a dead icon. A leader with mates sees Add and not "Add (1)". Each button must send the right request with the scene id, the kicked or promoted role id, and the team id for leaving. The invite view opened from Add must request the list for the scene's expid. It shows the VIP suffix, level, power and profession name, then sends TeamInvite with the chosen role and the tip "Invitation sent." The friend toggle must swap the rows. Opening the view from "Add (1)" instead shows the team list with the leader and member slots, applies to the chosen team, and closes itself.

For invitations received, the rows show the dungeon name, the inviter, the member count out of 4, and the local time formatted HH:mm. Joining a leader's invite sends the agree request and enters that scene. Joining a non-leader's invite just enters the mate's scene. WaitEnterCooldown has to run between joins, or the second enter would probably be refused. Deny and Ignore each send their request, reset InvitedCount to zero and close the list. Reopening the list must refill the count, so that both paths are tested from the same state.